Several Civil 3D commands misbehave. The surface-from-DIS/REG dialog still reads a REG, DIS or boundary file whose box is unticked if a path is left in its text box. The box should decide whether the file is used. Converting a polyline to an alignment fails with an unhandled error when the name is already taken; the user should get a plain message instead. Alignments and layout profiles come out without a style or label set. The script-file folder is also remembered even when writing the script fails. Each of these should behave as a user would expect.

The surface command builds its three input lists by looking only at whether each text box on the dialog is empty. `frm.chkReg`, `frm.chkDIS` and `frm.chkBOU` are never consulted. A user who picks a boundary file and then unticks its box still gets that boundary applied. I want each list to be empty unless its box is ticked and its path is non-empty. That is a small extra condition inside each `If`. The dialog should also enable each browse button from its own box, but that lives in the form code and still needs a look. The existing test that ticks only `chkReg` and then uses all three files has to tick `chkDIS` and `chkBOU` too. A new test should untick the boundary after choosing it and check that the surface ignores it, and that the buttons follow their boxes.

In the convert-axis command, `Alignment.Create` is given `ObjectId.Null` for both the style and the label set. The result is probably an alignment with no usable style. The profile command does the same with `Profile.CreateByLayout`. I will pass the first entry of `AlignmentStyles` and `AlignmentLabelSetStyles` for the alignment, and of `ProfileStyles` and `ProfileLabelSetStyles` for the profile, all read from the active Civil document's `Styles`. The alternative is to ask the user for a style, but that adds prompts to commands that are driven by scripts in the tests, and the first style is a reasonable default. A drawing with no styles at all would make indexing at 0 fail. Whether that can happen in a Civil 3D drawing still needs a look.

When the chosen name already belongs to an alignment, `Alignment.Create` throws an `ArgumentException`, which currently escapes the command. I could scan the existing alignments for the name first. Catching the exception is simpler, though, and relies on Civil 3D's own name rule, so I will wrap the transaction in a `Try`. On that exception the command writes "Alignment <name> not made: the name is already used." and exits before the success message. The catch also covers any other `ArgumentException` from the call, so another bad argument could be reported as a name clash. I accept that risk because the arguments are otherwise fixed. I will pull `CivilApplication.ActiveDocument` into a local so it is read once. The test can run the convert command twice with "Axis 1" and assert both the single alignment and the message.

The centre-line script command assigns the typed folder straight to `strCLFolder`, before the file is even opened. If creating the writer or writing fails, the bad folder stays remembered and is silently reused next time. I will work on a local `folder` and store it back into `strCLFolder` only after `clScriptWritter.Close()`, so a folder is kept only once a script has really been written there. The per-station `Try` inside the loop stays as it is, so off-surface stations still just count as skipped.

Elsewhere in the same effort, the rotate-points form should measure distance in plan rather than in 3D. A point-layer field in the volume form should make sure its layer exists. Those belong to other files and have their own tests.

Tests should pin down four things. An unticked file is left out of the surface. A duplicate alignment name gives the message and no second alignment. The existing single alignment still comes out as expected. Profiles are still created with their PVIs.